Re-adding or re-sorting a badge in the badge column misbehaves. When a badge that is already in the list is inserted again, the wrong node can be pulled out and moved. Each reinsertion also nudges the badge further left, so it drifts over time. Passing a badge that is already registered to AddBadge disposes that live badge. Reinsertion should move only the badge's own top node within the list. The left offset should apply once. A badge that is already registered should stay untouched, while real duplicates and null are still discarded.

AddBadgeToListView currently takes `badge.Root.GetRoot ()` as the node to insert. That is the topmost node of the whole tree. It is correct only while the badge is detached. Once the badge sits under `view.Content`, the topmost node is probably the scroll view's own ancestor chain, or something higher. `node.Unlink ()` followed by `view.Insert` would then tear that out of the scene. I'll replace it with a walk up from `badge.Root` that stops at the first node whose parent is null or is `view.Content`. That gives the node that is, or will become, a direct child of the list, whether the badge is attached or not.

The pivot shift has the same root problem. It runs on every call, so each reorder subtracts `10 / node.Width` from the pivot again and the badge creeps left. Before unlinking I'll check whether the node's parent is already `view.Content`, and apply the shift only when it isn't. That way it happens once, when the node first enters the list. The check has to be taken before `Unlink`, because afterward the parent is gone. The root-width adjustment stays as it is.

In AddBadge, `badges.Contains` treats another instance of a registered badge's type as a duplicate, which is what the doc comment now says. The same test also matches the exact instance already held. So calling AddBadge twice with one badge disposes a badge that is still in use. I'll keep the early return for all these cases, but dispose only when no registered entry is reference-equal to the argument. Null still returns without disposing anything.

Tests should check four things. Re-adding or reordering an attached badge leaves the list's parent intact and keeps one copy of the node. The pivot changes exactly once across repeated inserts. A same-instance re-add is neither disposed nor duplicated. A different instance of the same type is disposed.